The sample generator builds each sine value with an outer cast to double around an expression that is already a double. Along with similar clutter elsewhere in the project, this makes the code harder to read. The goal is to tidy it without changing any generated sample.

The generator adds one value per step to `samples`. That value is `Math.Sin` of the phase expression, multiplied by `(double)AmplitudeHeightBox.Value`. `Math.Sin` returns a double, and the product of two doubles is a double, so the outer `(double)` wrapper does nothing except add a set of parentheses to an already long line. I am removing only that wrapper. The inner casts on `FrequencyBox.Value`, `PhaseBox.Value` and `AmplitudeHeightBox.Value` stay. Those controls probably return decimal, and dropping those casts would either fail to compile or move the arithmetic into decimal. The formula keeps its form: `(c / 2d) * Math.PI / samplerate * frequency * 4000d` is c times the per-sample growth the comment describes, plus the phase converted from degrees. The stereo branch that copies `samples.Last` is left as it is.

This is part of a wider cleanup of redundant casts and dead statements, so behaviour must not change. A test should generate a buffer for a fixed sample rate, frequency, phase and amplitude, in both mono and stereo, and check that every value is bit-identical to the current output. In stereo it should also confirm that each value still appears twice in a row.